The internal helper that looks up localized UI strings is called through an opaque name, `ResourceStrings3.m_ae`. It is used all over the pivot value filter form, the pivot filter dialog, the pivot field menu, the custom auto-filter dialog and elsewhere. Anyone reading or maintaining these dialogs cannot tell from the call what it does. I want the lookup to have a clear, descriptive name at every call site so the localization code is self-explanatory. The keys and the text users see must not change.

Today `PivotValueFilterForm` gets all of its user-facing text through `ResourceStrings3.m_ae(key)`. `ApplyLocalizedText` passes the "Dialog.ValueTitle" string to `string.Format` with `this.pivotField.Name` for the window title, and sets the "and" label, the header label and the Cancel and OK buttons from other keys. The operator list builds eight `KeyValuePair<string, PivotFilterType>` entries, from Equals through NotBetween, and each display string comes from a "DialogOperator.*" key. The two validation branches show a `MessageBox` with the "Dialog.NumberInvalidMessage" text and `this.spread.MessageBoxCaption` when a value fails to parse, then focus the offending text box.

Nothing here is broken at runtime. The problem is readability. `m_ae` says nothing about its job, and it is the single most repeated call in these dialogs. Every reviewer has to already know, or go and look up, that it means "fetch a localized string by key." Calling it `GetString` makes each line explain itself, and it follows the common convention for resource-manager lookups.

I could leave `m_ae` in place and add a descriptively named wrapper next to it. I could also give each form a small private helper that forwards to it. Either way the project would end up with two names for one operation, and the old name would stay around and keep spreading. A straight rename of the accessor, with every call site updated, leaves exactly one name. Since the type is internal, no outside caller depends on the old spelling.

The changes must be purely mechanical. Every key string stays exactly as it is: "Dialog.ValueTitle", "Dialog.labelAnd", "DialogOperator.IsGreaterThanOrEqualTo" and the rest. The `string.Format` around the title stays too, so the field name still fills the placeholder. The operator list keeps its order and its `PivotFilterType` pairings, because the combo box index probably maps back to these entries. The message box arguments, the focus calls and the early returns in the validation paths are untouched.

The rename reaches beyond this form. `PivotFilterDialog` uses the same accessor for its title, labels, the whole-days checkbox, its date-validation messages and its date operator list. `PivotFieldMenu` uses it for menu headers, sort and filter submenu captions and the "require a value field" warning. `CustomAutoFilterDialog` uses it for its buttons, wildcard hints, And/Or radio buttons and operator strings. The declaration inside `ResourceStrings3` itself has to be renamed as well, and I still need to check how it is defined. I also need to search the whole solution for any leftover `m_ae` reference, including any reflection-based or string-based use. A partial rename would fail to compile, which is at least a loud failure.

For verification, a clean build is the main guard, since any missed call site will not compile. Beyond that, a test should open `PivotValueFilterForm` for a known field. It should check that the title equals the "Dialog.ValueTitle" resource formatted with the field name, and that the OK and Cancel texts match their resources. It should also check that the operator list still yields the same eight display strings mapped to the same `PivotFilterType` values in the same order. A similar check on one or two keys in the other dialogs would confirm that the lookup behaves exactly as before under the new name.